Asking whether an interstitial can show at a location currently runs the shared frequency check first. That check resets the game counter when it passes, even if the location is disabled or not listed. So ad pacing gets thrown off by places that never show an ad. Only enabled locations should affect the frequency state.

Right now CanShowInterstitialAtLocation calls CanShowAnyInterstitial before it looks at the location at all. When that passes, the game counter resets. The code then scans adSettings.interstitialLocations for the first entry whose location matches. A match returns its canShow flag, and no match returns false. So a location with canShow false, or a missing location, still resets the counter whenever the frequency rules happen to pass. The next real opportunity then has to wait out a fresh interval for no reason.

I'll move the location lookup first and return canShow && CanShowAnyInterstitial(). Short-circuiting means the frequency check, and its reset, only runs for an enabled entry. Unmatched locations return false without touching it. The rule that the first match wins, ignoring later duplicates, stays, and so does the debug log. Whether other callers of CanShowAnyInterstitial depend on the old ordering still needs a look. Tests should pin down three cases: a disabled location leaves the counter untouched, an unknown location leaves it untouched, and an enabled location behaves as before.